The editor's Analysis menu lets users compute supports, automatic loads and run linear static, modal and buckling solves. It offers no way to set Turkish seismic code (TBDY 2018) earthquake parameters, and none to generate equivalent earthquake loads. So users cannot do a basic seismic check inside the editor. Add menu entries to edit the TBDY 2018 earthquake parameters and to compute the equivalent static earthquake loads. The resulting base shears in both directions should be shown to the user.

At present, each Analysis menu entry is built with AddMenu from a label and a lambda that acts on structure, and nothing holds earthquake settings. The seismic types already exist: TsEarthquakeInfo2018 for the parameters and TsEsdegerDeprem2018 for the equivalent load calculation. What is missing is a place to keep the parameters and menu hooks to reach them. I plan to keep one readonly TsEarthquakeInfo2018 field on the editor. That way, edits made through the parameters entry carry over to the later load calculation. Creating a fresh instance per click would lose the user's input. For editing, I use ObjectEditorFinder.GetEditorWithNavigater, which returns content and a header, and pass them to ShowInPanel. This needs a using for ZENTEZO.Editor.General, because so far only its ObjectCreater sub-namespace is imported.

For the load entry, I construct TsEsdegerDeprem2018 with Yapı set to structure and Info set to the shared field. I call CreateSeismicLoads and keep only the first two out values, vx and vy. I show them with ShowList under "Base shears". The other out parameters are discarded, and 0 and null are passed for the remaining arguments. What those arguments mean still needs a look at the method signature. If the user never opens the parameters editor, the default TsEarthquakeInfo2018 values are used, and whether those are sensible defaults should be checked. A test should confirm two things. First, that changes made to the info object are reflected in the computed base shears. Second, that two values are reported.